Two things go wrong on the vitals page. First, the pain scale dialog opened on a new vitals event shows no answers in its lists, such as the FLACC face list. Even when an answer is picked and saved, reopening the event does not find the answered item. Second, in the pediatric trauma score dialog, picking a value and then pressing Cancel should leave the stored score as it was. Instead the score can come back empty or recomputed. Both dialogs should behave correctly, and job tests should pin this down.

The pain scale path starts when the page opens the dialog for an event. For each item it either loads the stored row or asks `_vitalService.GetBlankTableRow("PR_PAINSCALE")` for a new one. That blank row carries no field name and no scale. The dialog looks its answers up by exactly those two keys, so on a new event every list comes back empty. Any item that does get answered is then saved without them. The reload probably matches stored rows on field and scale, so it never finds the row again.

The fix belongs where the blank row is made. I set `FIELDNAME` to `FieldCriteria` and `SCALE_ID` to `ScaleId`, then call `AcceptChanges`. Accepting matters here. The keys are part of the row's identity, not edits the user made, so an untouched item should not look dirty. An answered item will still be saved, and it carries the keys with it. I could instead teach the dialog to derive the keys some other way, but the row is what gets persisted. Filling the keys once, at the point of creation, serves both the lookup and the reload.

The trauma dialog's `CancelCommand` writes each entry of `originalValues` back into the vitals row and then closes. Each pick written back raises a property change. The controller's listener reacts by recomputing the score, and the score is null while any pick is still empty. Where `PTS_SCORE` falls in that loop is unclear. Even if it is restored early, a later pick being restored overwrites it with a recomputed or null value. The fix is to write `PTS_SCORE` from `originalValues` once more, after the loop. That way the stored score always wins. Removing the listener during cancel would also work, but that is more invasive than putting the score back last.

The existing cancel test never exercised this. It cancelled without any pick and without the listener attached, so the score survived by accident. Under Mono the controller's `SetUp` stops before the weak-event manager wires up the listener. So in the test I take the single listener from the controller's private `propertyChangedListeners` field and hook its `Handler` to the row's own `PropertyChanged`. I pick the first `AIRWAY` lookup and then cancel. `GC.KeepAlive(controller)` is needed so the listener's owner is not collected mid-test. I also save the event through the test class's event-saving helper, probably `SaveEvent`, rather than spelling out the service calls.

For pain scale, the new test runs on event 0 and presses Basic Vitals, then the pain scale command. That command ends in a `FileNotFoundException`, because `ShowDialog` needs PresentationFramework. The set-up has already run by that point. The test checks that `PR_PAINSCALE_FACEFLACC` lists three answers. It then picks "1 - Occasional grimace" and runs the dialog's Save, which ends in a `TypeLoadException`. It asserts that the `PR_PAINSCALE` row's `COMMENTSTRING` is "Face: 1 - Occasional grimace; Total: 1". It sets a `DT` on `PR_VITALS` and runs the window's Save, again expecting a `TypeLoadException`. Finally it reopens the event by its `EVENTID` and checks that `PAINSCALE_ID` equals the picked value.

Two edge cases need care. One is an untouched blank item: it must not be treated as changed merely because its keys were set. The other is cancelling the trauma dialog when the stored score was already null. Restoring it last then correctly leaves it null. I also update the class summary to mention the pain scale dialog's answers.